When the server refuses or fails the raid start request in ToBattle, the game still loads the MainGame battle scene. A refused start should leave the player on the raid screen, and a battle should begin only once the server has accepted the start.

In ToBattle, once AddOrConsumeEnergy succeeds, the request goes to the server. There is an inner block that sets GlobalOption.gameMode to 2 and GlobalOption.selectedFriend to allie. The scene load via ApplicationLoader.singleTon.LoadLevel("MainGame") sits after that block, so it runs whenever the energy was taken, whatever the server answered. The inner block is probably the accepted-response branch, but I still need to confirm that. If so, a refused start currently drops the player into a battle with stale or unset battle state.

The smallest fix is to move the LoadLevel call into that inner branch, next to the state it depends on. The outer energy check stays as it is. backFromBattle is still set afterwards at the outer level, and the energy is still not refunded on failure. I'll update the header comment so it no longer says the scene loads anyway. A test should pin two cases. When the server accepts, the scene reaches MainGame, and the form sent to instance/preprocess/ carries fid and tollgate_id. When the server refuses, the loaded level stays on the raid scene.